In a QA build, the diagnostic screen shows the day's info-log. Today it may mix in entries from other runs or installs that wrote the same day's log. It should show only this install's log, so a tester reading it sees only what this app did.

The test DiagnosticsShowTodaysLogAsTheAppWritesIt starts a local server and reloads through the options menu until the screen shows the arrivals request. It then only checks that this request is present. That passes even when the screen also holds requests logged by an earlier run. Those entries probably come from a day's log file that every run appends to, or that is shared across installs, and the screen reads it whole. The fix belongs in the logging or diagnostics code, which still needs a look: either scope the file to this install or filter what is displayed. The test cannot see which approach is used.

For the test, I keep the presence check and add an exclusion. Every "GET http…" match on the settled screen must start with this run's server.Url. Each run's test server probably has its own address, so any leftover request from another run breaks the assertion. I take the screen text once into a variable so both checks see the same text.